The M202 weapon and its tutorial variant each compute the bullet's firing angle by adding a bare 90 to the weapon's z rotation. That offset is a magic number repeated across weapon classes. It should be named once and shared, so the meaning is clear and the values cannot drift apart.

Today M202's CreateBullet passes CachedTransform.localEulerAngles.z + 90 into bullet.InitBullet. The comment above it explains that adding 90 turns the weapon's z rotation into the bullet's firing angle. M202Tutorial does the same with the same literal. Both classes inherit, directly or indirectly, from WeaponBase. I'll put a named angle constant there and reference it in both overrides instead of repeating the literal. Its value stays 90, so bullets fire in exactly the same direction as before. I'm leaving RotateMission's own + 90 alone for now.

This is a readability pass alongside other renames in WeaponBase, such as CachedFifeSprite becoming CachedFireSprite and dropping the redundant casts. Other weapon subclasses probably override CreateBullet with the same + 90 and still need a look. A test should confirm that a bullet created by M202 gets the same angle as before for a few weapon rotations. The z value wrapping past 360 isn't something this change touches.